The smoke-trail code in Piece, and spawn code on several UI screens, use opaque local names such as CreateEvery0, tsm, tmp, test and CColor. Anyone reading them has to reverse-engineer their purpose. Rename them to describe what they hold, leaving behaviour exactly as it is.

In Piece, the field CreateEvery0 is a frame countdown. It is post-decremented and tested against zero, then reset to 10 when it drops below zero, and the existing comment notes that this gives a puff every 12 frames. The name reads like "create every zero" and hides that. The spawned object is held in tsm, which says nothing. I'll call the field SmokeCountdown and the local puff. I am deliberately not touching the arithmetic. The "every 10 frames" comment and the actual 12-frame cadence disagree, but fixing that belongs in a separate change, so this one stays a pure rename.

CreateEvery0 is private, so the rename can't break other scripts. The same cleanup goes into the other screens. The Instantiate results named tmp become window, the UIButton array test becomes buttons, and m_DarkSprite/CColor become darkSprite/darkColor. Nothing is serialized under the old private names, so no asset changes. A check only needs to confirm that smoke still spawns on the same cadence and scale, and that the screens behave as before.